The stream wrapper that recovers from timeouts in the firmware update TCP code is misspelled "Timout" in its type name. Anyone searching for or reading it stumbles over the typo. The type should be correctly spelled "Timeout" everywhere it is declared and used, with no behaviour change.

The TCP connection code in Cyreza.FirmwareUpdate sets the socket receive timeout and send timeout, then wraps client.GetStream() in TimoutRecoveryStream and passes RecoverTcpClient as the recovery callback. RecoverTcpClient takes that misspelled type as its caller parameter and checks whether caller.BaseStream is a NetworkStream. The problem is only the name. It reads wrong and makes the type hard to find by search. The fix is a plain rename to TimeoutRecoveryStream. I don't want an alias or a forwarding subclass here, because that would leave both spellings around.

The class declaration lives in another file and has to be renamed there too, probably along with its file name. I still need to check every other reference for the old name, including tests, other callers of the constructor, and any reflection or string-based lookups. Constructor arguments and callback signatures stay the same. The test bar is simply that the project builds and the existing timeout-recovery behaviour still passes unchanged.